The challenge-monster AI sometimes picks the wrong support target or destination tile. It can carry over tile choices from an earlier turn, it measures distance to allies it should ignore, and it skips allies that still lack the buff. Support targeting should be correct every turn.

Three separate faults show up in this support phase. First, the initialisation that sets owner, IsActed, challAi and orgCharacterTile never clears nearTile, destTile or nearDestDistnace. If the state object is reused, the previous turn's best tile and distance linger, so the search can keep a stale destination or reject closer tiles. I'll reset them to null and int.MaxValue at initialisation. Second, the loop over ourCamp that computes orgNearDis takes every member into account, including ones ai.IsSkipOpponent flags. I'll add that skip check at the top of the loop, which probably matches how targets are filtered elsewhere. If everyone is skipped, orgNearDis stays at int.MaxValue, and I need to check how the following code handles that.

Third, for SupportType.None and Other, the target check returns false when HasEqualBuffEffectId is false. That rejects exactly the allies who do not yet have the buff and accepts those who already do. The condition is inverted, so it should reject only when the buff is already present. Tests should pin down four things: an ally already buffed is not chosen, an unbuffed ally is chosen, skipped allies do not affect the nearest distance, and a second turn starts with a clean destination.